When a project is saved with external data files and then opened again, values stored as XML, such as a DTM's custom attributes like `<dtm>x</dtm>`, do not come back as they were saved. The first read of a data file and later cached reads can also return different strings. Each data file should load exactly the content that was saved, every time. The external data file names should also be built portably rather than with a hard-coded backslash.

Today the first, uncached read of a data file calls ReadStartElement("Data") and then ReadOuterXml. That returns only the single node that follows the start tag, so any further sibling content is dropped. The cached path re-parses the stored text and takes InnerText, which strips all markup. The comment admits the two agree only for plain text like hex. That works for binary blobs but breaks custom attributes, which are XML: a cached read of `<dtm>x</dtm>` would come back as just "x". I want both paths to return the same thing, the full inner markup of Data. So the cached path uses InnerXml, and the reader path calls MoveToContent followed by ReadInnerXml, which skips the declaration and reads everything inside the element. Empty or text-only content should still work, and hex stays unchanged.

While I'm here, the file name uses Path.DirectorySeparatorChar instead of a literal backslash. Elsewhere the external-mode setting has to actually set m_externalMode to true, or the setting never enables this path. A test should round-trip a project in both modes and check that the bytes and the custom-attribute XML come back exactly.